Several shared helpers break on ordinary input. A four-character date field that is not a year, such as "abcd", throws instead of failing to parse. Colour alpha values like "0.5" misread on phones set to comma-decimal locales. Tabs in URL values come out unencoded. Unzipping fails on archives that contain folders, and may fail on zip files that cannot be opened for writing. These helpers should handle such input cleanly.

In the year-only branch of the date parser, atoi turns a non-numeric four-character value into 0, and new DateTime(0, 1, 1) throws because year 0 is out of range. I want that branch to return false with DateTime.MinValue when the year is below 1, matching how a failed parse should look. The number conversion inside the try block calls Convert.ToDouble with the current culture. It probably reads the alpha in an rgba() colour, so under de-DE "0.5" is misread. The values come from HTML and CSS, which always use a dot, so InvariantCulture is the right fix and a culture-aware parse would be wrong. In cleanForUrl, tabs currently become a literal space, which is still not valid in a query string, so they should become %20 like the other escapes.

Unzip opens the zip with FileMode.Open alone, which asks for read-write access. We only read it, so I want FileAccess.Read. The extraction loop opens an output FileStream for every entry. That throws for entries in subfolders whose folder does not exist yet, and for directory entries. I plan to create the parent folder of outputPath before each entry and to skip entries whose Name is empty. The existing check that skips entries outside the target folder runs before this, so it stays first.

Tests should check several things. An rgba colour with alpha 0.5 under de-DE gives an alpha of 127. "2015" parses to year 2015, and "abcd" returns false. A zip with a "docs/" entry and a "docs/a/b.txt" entry extracts that file with the right content, while "../evil.txt" is still not written.